The parm-style accessors on the lookup response models (Code, Description and similar) fail in two ways. Calls that leave out arguments are not accepted, even though defaults are declared. The serialization property setters call these accessors without saying a value is being assigned, so the incoming value is probably dropped. Deserialized and programmatically built models should keep the values they are given.

Code and Description take the value plus a flag, a_IsParmDefault, marked only with In and DefaultParameterValue(true). C# ignores that attribute unless the parameter also carries Optional, so a call such as Code() or Code(value) is not treated as supplying the defaults. The property setters call this.Code(value) and this.Description(value), relying on that default. Even if it applied, the flag would be true. The body branches on a_IsParmDefault, and in the sibling CustomerCode model a true flag replaces the argument with the stored field. So a setter that leaves the flag at true most likely discards the value it was passed.

I will add Optional to both parameters, keeping DefaultParameterValue(true), so a call with no arguments is a plain read. I will also make every write pass false explicitly: the setters here and the callers that build responses, such as the customer and product lookups. The same pattern needs fixing in the other models, including Type, lineFields, Page, Total and Items. A test should deserialize a model and check that Code and Description hold the supplied values, and that Code() with no arguments returns the stored value.